In EpisodePanel, the counter that tallies how many of a checkpoint's first three objectives are done is named `playableCount`. It is really the star count that indexes StarIcons. It should get a name that says what it holds, so readers don't mistake it for a count of playable levels.

The block sets the checkpoint sprite from CheckpointIcons[2]. It then increments a counter once for each of Objectives[0], [1] and [2] that is Done, and uses the result, 0 to 3, to pick the "Stars Sprite" from UIManagerMenu.instance.StarIcons. The comment above already calls these stars. The name `playableCount` sounds like it counts playable levels or checkpoints, and that is the kind of name that leads to misuse when this code is changed later. I'll rename it to `starCount` at its declaration, the three increments and the StarIcons index. This is a pure rename with no change in behaviour.

The range stays 0–3, and it still relies on each checkpoint having at least three objectives and on StarIcons holding at least four entries. The same cleanup is going on elsewhere, such as the needle velocities and the fuel text. Nothing outside this local scope refers to the variable. A test could check that the star sprite chosen for 0 to 3 completed objectives does not change.